Several names in the main form's code describe things it no longer does, which makes the sync flow hard to follow. The per-IP dictionary of polled OID values is called a sub-metrics cache. The method that polls devices is named as if it loaded details. The decrypted API key is held in variables called hashKey. The method that applies the server's sync reply is named after a scan. A comment repeats the scan name. Please rename these so each name says what the thing holds or does. Behaviour must not change.

Right now the form keeps a field, _subMetricsCache, that maps an IP address to the values polled from the OIDs the server supplied for that device's model. LoadDeviceDetailsAsync fills it. It first fetches OID mappings from the API, then clears the dictionary, then polls up to ten devices at once through Parallel.ForEach inside Task.Run, writing each result under a lock. The two sync paths then pass this dictionary to SyncDevicesAsync. On success one of them calls ApplyScanResultAsync with the SyncResult. Every place that builds an AgentApiClient first stores the output of SettingsStore.UnprotectSecret in a local named hashKey.

The trouble is purely in the names. "Sub-metrics cache" hides that these are raw OID readings which get thrown away and rebuilt on every poll. "LoadDeviceDetails" hides that the method actively polls devices. "hashKey" suggests a digest, but the value is the plain API key handed to the client and to DriverCatalog.RefreshCatalogAsync. ApplyScanResultAsync takes an AgentApiClient.SyncResult and applies managed flags, range scans and detail requests, so "scan" names only one part of it. The comment in the item-check handler repeats that stale name when it explains why SetManagedByUser is used. So I'll rename the field to _rawOidValues, the polling method to PollDevicesAsync, the locals to apiKey, and the apply method to ApplySyncResultAsync. I'll update that comment to match.

I'm keeping this to names only. It's tempting to also pull the repeated UnprotectSecret-plus-AgentApiClient setup into a helper, or to swap the locked Dictionary for a ConcurrentDictionary. Both would change structure or threading in a change meant to be reviewable at a glance. The lock uses the dictionary instance itself as its monitor, so renaming the field leaves the locking exactly as it is. The Clear before each poll also keeps its meaning, and the comment that explains it still holds.

Every member I'm touching is private, so callers should be limited to this class. The form is probably partial with a designer file, and that file might reference one of these names, so I'll search the whole project for each old identifier before building. In the file itself I need to catch both PollDevicesAsync call sites (the refresh path and the poll-then-sync path), both SyncDevicesAsync calls, and all three hashKey locals along with their later uses in RefreshCatalogAsync. Missing any one of them would be a compile error rather than a silent bug, which makes this rename low risk.

Edge cases are few because nothing executes differently. The empty catch around FetchOidMappingsAsync stays as it is. The count taken before polling, the save-then-refresh order, and the event post after ApplySyncResultAsync all keep their positions. I won't change any StringTable lookups or server URLs as part of this.

For verification, the project must build cleanly with no leftover references to the old names. A manual or integration check should confirm three things. After polling, the sync still sends the same per-IP OID values. A user's check or uncheck of a device row still survives a server sync. The diagnostics event is still posted after a successful manual sync. If there is a test that asserts on the dictionary passed to SyncDevicesAsync, it should still see one entry per IP polled through server-supplied OIDs, with no entries left over from a previous poll.